The test helper that taps through cutscene talk bubbles crashes when the bubble's NextLine button is present but cannot be tapped, for example while the camera's fader covers it. It should wait until the button is tappable and then tap it, so that cutscene-driven tests stop failing intermittently.

Each frame the loop finds the NextLine object under either the SLG tutorial cutscene or the PvE cave cutscene. If the object exists, its BoxCollider2D is enabled and the frame counter hits a multiple of 10, the loop taps at ScreenView.tapPoint(next).Value. tapPoint returns a nullable Vector3, and it has no value while something covers the object. The camera's fader is one such cover. Calling .Value on that empty result throws, even though the object exists and its collider is on.

I will compute the tap point first and treat an empty one the same as a missing object. The loop then keeps running until() and retries on later frames. I will not add a separate check for the fader, because tapPoint already reports coverage, and other covers probably exist too. The counter is only incremented once both checks pass, so the rhythm of every tenth frame stays the same. A test should run a cutscene where the fader overlaps the bubble and confirm that lines still advance without an exception. The related zoo test already asserts that a covered button yields a null tapPoint.